Calls across the Leben and Basis print code are cluttered with explicit, fully namespaced casts to BT_Produktbaustein and BT_Produkt even where the object can already be used directly. This makes lines like the pension-start calculation hard to read. They should read plainly and behave exactly as before.

The pension-start year count takes p, casts it to SYRIVO.Net.DM.Bipro.Tarifierung.BT_Produktbaustein, and calls DauerInJahren() on the result. It then subtracts GetAbrufphaseJahre(), with each null counted as 0, and clamps the result at 0 with Math.Max. The cast adds noise and hides the arithmetic. The related code elsewhere makes the same kind of change: it calls members such as DauerInJahren, Dauer, Kondition and SetZahlweise directly on hv, vpHaupt and _prod. So I expect DauerInJahren to be reachable on p's declared type without the cast. I still need to check that this resolves to the same method and not to a different overload.

I only drop the cast and keep the rest of the calculation as it is, so the null coalescing and the clamp stay. One thing to watch: the old explicit cast would throw if p were not a BT_Produktbaustein. Without it that failure can no longer occur here. A test should pin down the documented examples: 30 years with 5 drawdown years gives 25, 3 with 5 gives 0, and null values count as 0.